The installer runs a generated batch file to replace the system Wubi table. When the copy inside that batch fails, nobody finds out: the batch's exit code is never checked, and the tool finishes as if the table was installed. It should report failure when the copy does not succeed. Separately, the usage message prints the whole command line, extra arguments included. It should show only the program's name followed by FILE_NAME.

The batch file takes ownership of the table, saves its ACL, grants Administrators full control and copies the user's file over it. It then restores TrustedInstaller ownership and the saved ACL. The method that runs it sets the file name, hides the window, calls Start and WaitForExit, and never looks at ExitCode. A comment there admits that failures go unreported. Even if I checked ExitCode now, it would be meaningless, because a batch file's exit status is whatever its last command left, and the last command before `rem pause` is the icacls restore, not the copy.

I can't simply exit right after a failed copy. The ownership and ACL restore still have to run either way, or the file is left owned by Administrators. So I'll set a variable to 0 before the copy, set it to 1 with `||` if the copy fails, and end the script with `exit /b` on that variable. Using `/b` makes it the script's own exit code instead of closing the parent cmd. On the C# side, a nonzero ExitCode after WaitForExit throws an IOException, which probably gets reported the same way as the other file errors; I still need to check how Main handles it. A failed takeown or icacls grant is not tracked on its own, but it would usually make the copy fail anyway.

ShowHelp uses Environment.CommandLine, which includes every argument the user passed. GetCommandLineArgs()[0] gives just the program. A test should make the copy fail, for example with a missing source file, and expect an exception. A successful copy should not throw.